The best-score files for the four difficulty levels are not saved inside the application's persistent data folder. The file name is glued straight onto the folder path with no separator, so each file ends up next to the folder, under a name made of the folder's last segment plus the file name. This affects the menu's loading of best scores, the reset of all scores, and the in-game save of a new best. Scores should be written and read as ordinary files inside the persistent data folder, so they stay with the app's other data and can be found and cleaned up there.

Right now MenuManager builds every score-file path as Application.persistentDataPath plus a literal name such as "ERisAnnVgX" or "PnigEE7ZTV". It does this when it checks File.Exists and opens a StreamReader for each of the simple, medium, hard and brutal best scores, and again in the reset routine that opens four StreamWriters. BallMovement uses the same pattern when it writes a new best score under dataBaseName. Unity's persistentDataPath has no trailing separator, so the result is a path to a sibling of the data folder, not a file inside it.

The cause is simply the string concatenation. Path.Combine inserts the platform's directory separator when one is needed and leaves the path alone if it already ends with one, so it is the natural fix. Adding a "/" by hand would also work on most platforms. But Path.Combine is the standard call, it handles a trailing separator correctly, and the file already uses System.IO for File and StreamReader. I will use it at every place where a score path is built, for both reads and writes, so that the menu reads exactly the files that the game and the reset write. If I fix only the readers or only the writers, they stop matching.

The change is mechanical, but it has to be done in every place at once. Across MenuManager that means the four File.Exists checks, the four StreamReader constructors, and the four StreamWriters in the reset method. In BallMovement it means the score save writer, which refers to System.IO by its full name, so there I will write System.IO.Path.Combine rather than add a using. I will not touch the file names or how the values are parsed and written. This task is only about where the files live.

One consequence is that a score file saved by an earlier build sits at the old concatenated location, so it will no longer be picked up. The player's best scores will show as "0" until new ones are written inside the folder. Each missing file already falls back to a "0" label in the menu, so this produces no error. It only resets the scores the player sees. I do not plan to migrate the old files as part of this.

The test harness also has to follow. Host.Start currently assigns dataPath directly to Application.persistentDataPath. Now that files go inside that path, the folder must exist, or the StreamWriter calls will fail. So Host.Start should create the directory and store its full name, and its summary should say that dataPath is a folder. The game and menu tests write and read the score files through data plus a file name. They need to use Path.Combine(data, file) too, or they will seed and check files at a different location from the one the game now uses.

The tests that matter are already written around these files. One seeds three level files and expects the menu labels to read "1", "2", "3" and "0". One clicks ResetAllScores and expects "0" in all four files. One plays a level and checks that only that level's file changes while the other three keep "7". With the paths combined on both sides, these tests check that the code reads and writes inside the data folder. A test could also confirm that no stray file appears next to the folder.